The panel setup code uses throwaway local names such as `obj`, `str` and `tr` for the things it creates: the instantiated panel, the name of the page prefab, and the "Panels" container. These names hide what each value is, which makes the instantiation logic harder to read and review. Other panel classes have the same habit. Locals in this class should have descriptive names, and runtime behaviour, prefab paths, positions and scales must stay exactly the same.

In the initialisation path, when `transform` is null, the code finds the "Common" child under the UIControl instance. It instantiates the LearnPanel prefab under it into a local called `obj`, sets local position (0, 0, -561) and scale one, and assigns `transform`. Further down, when a page is shown, it builds "Panel0" + (idx + 1) into `str`. If "Panels/<name>(Clone)" is missing, it looks up "Panels" into `tr` and instantiates the page prefab there as `showGameObj`. Nothing is broken. The names just hide intent: `obj` is the panel root, `str` is a page name, and `tr` is the panels container. I'll rename them `panelObj`, `pageName` and `panels`. `pageName` still has to serve both the FindChild check and the Resources.Load path.

This is purely a rename, so the risk is a missed reference or a clash with an existing name. `panels` and `pageName` must not shadow fields or other locals in the method, and I still need to check that. I'm not touching the `Instantiate(... as GameObject, parent) as GameObject` pattern or the unguarded FindChild calls, even though a missing "Common" or "Panels" would throw. Changing those would alter behaviour, and that isn't the goal here. The same local-naming cleanup applies to the sibling panels as well. There's no new logic to test. A compile plus opening the panel and switching pages should show identical hierarchy names, positions and scales.